The bill printing output has two faults in the party ledger. A negative opening balance is not moved to the opposite column. The test looks at the wrong column, so a negative amount stays where it is, shown with a minus sign, instead of appearing as a positive figure in the other column. In the printed document, the per-party total row also comes out wrong: it does not get the intended top rule and borders, and its layout runs into the preceding table. Excel exports should not get this printed-document table at all. Statements and printouts need to show balances and totals correctly.

When a row's first column reads "Opening Balance", the code relabels it with "Bill No Op. Bal." plus the Particular value. It then decides whether the amount belongs in the other column. It tests `exlcolname5` for a negative value, and if it finds one it writes the absolute value of `exlcolname5` back into `exlcolname5` and zeroes `exlcolname4`. A negative amount sitting in `exlcolname4` is never caught by that test, so it is never shifted. I will make the test and the absolute-value source both read `exlcolname4`. A negative amount there then lands as a positive figure in `exlcolname5`, with `exlcolname4` set to "0". I am not changing the else branch, but I still need to look at it to confirm it handles the non-negative case consistently.

In the totals block, which runs when `TotalCredit > 0 || TotalDebit > 0`, the code calls `rtf.AddTable` with a three-column width array. Only after that call does it set `TopLineDisplay` to columns 2 and 3 and clear `TopBorder` and `BottomBorder`. Because these are set too late, the totals table is built with whatever settings were left over from earlier. The previous table is also never closed, so the totals row probably attaches to it. And all of this runs even when `ExcelFlag` is nonzero, where an RTF table makes no sense.

My fix wraps the table setup in `ExcelFlag == 0`. Inside that branch, the widths, top-line columns and border flags are set first. Then `rtf.EndTable()` closes the open table, and only after that is the new one added. I am keeping the bold-font and row-writing calls that follow outside the guard, since they already run in both modes. Whether the Excel path needs its own separator still needs checking. Another option would be to reset the fields after the call, but that would leave the first totals table wrong, so ordering them before `AddTable` is the right fix.

Tests should cover four cases. An opening balance with a negative value in the fourth column should end up positive in the fifth, with the fourth at "0". A positive opening balance should stay where it is. In RTF mode, the totals row should sit in its own table with rules above columns 2 and 3 and no outer top or bottom border. In Excel mode, no RTF table should be emitted.